In a <Dql> expression inside an XDQuery, the tokenizer rejects an operator that follows a closing parenthesis, so "IfNull(Qty, 0) * 2 > 3" fails to parse. After ')' it should accept a binary operator, the same as after any other operand, so such expressions work.

Right now every TokenParserState handles '(', ')' and ',' the same way, and all three switch the machine back to the Expression state. That fits '(' and ',', because an operand comes next. But ')' closes an operand. Putting the tokenizer back into Expression means the next character is read as the start of a new operand. So '*' after "IfNull(Qty, 0)" is refused instead of being read as an operator. The fix is to switch to BinOperator after ')', the state we are probably already in after an identifier or literal. I also need to update the class summary so it no longer says all three reset to Expression.

The ')' handling sits in shared code, so the fix covers every state and no per-state doParse needs to change. Nested groups like "((a) or (b))" still need to work, because each ')' leaves us in BinOperator and the next ')' is handled by the shared branch anyway. The test should run the XDQuery with "IfNull(Qty, 0) * 2 > 3" against OrmGrown and check which rows come back.